In the NSF export loop, the counter that numbers each document's temporary .msg file and also supplies the "(n)" suffix of the next split PST is called `an`. The name says nothing, so anyone reading the file-naming or PST-splitting code has to trace the whole loop to learn what it counts. The to-do export has a similar problem: its document variable is called `mail` even though it walks task documents. I want both names to say what they hold, with the exported files, their names and the split behaviour left exactly as they are.

Right now the view loop sets an integer `an` to 0 before walking the documents and adds one after each document, next to `global_var.mail_count++`. The value is used in several places. It is appended to the cleaned subject to build the temp message path, `path_todoMsg + result.ToString() + an + ".msg"`, which is passed to both `message.Save` and `MapiMessage.FromFile`. It also names the `MapiTask` temp file in the ToDo branch. When the current PST reaches `global_var.split_size`, the split code increments it and keeps incrementing while `name(an).pst` already exists. It then creates the new PST with that number and stores the same path in `global_var.pst_path`. The comments already explain this, but they have to say "an" over and over, and the name gives a reader no clue.

The cause is naming only. Nothing about the behaviour is wrong for this task. `doc_number` fits because the counter goes up once per document the loop processes, including documents whose errors are caught. It also matches `doc`, which is already the loop variable here. In the to-do export, the loop variable `mail` holds each task document. Renaming it to `doc` makes the two loops read the same way and stops the name from suggesting mail items.

The code hints at a bigger change. The same counter serves as both a per-document file suffix and a PST split suffix, and the split path moves it past existing files, which also shifts later temp file numbers. Splitting it into two counters might read more clearly. But that would change the temp names and possibly the PST names, and that goes beyond a readability fix. I'm keeping this a straight rename so every generated path stays byte-for-byte the same. Whether the two roles should be separated is a separate question.

The risk with a rename is missing a use or creating a collision. In this file I need to update the declaration, both increments in the split block, the `File.Exists` probe, the `PersonalStorage.Create` path, the `pst_path` assignment, the two temp .msg paths, the `MapiTask` save path, and the end-of-loop increment. One missed spot would either fail to compile or, worse, bind to some other `an` if one exists in scope, so I'll search the method for stray uses. I also need to confirm nothing else in the method is already called `doc_number`. The comments that mention the counter by name should be updated too, including the "Re Q3plan2.msg" example and the "after three documents" split example, so the prose matches the code. In the other file, `mail` appears in the declaration, the first-document fetch, the while condition, every `GetItemValue` call including StartDate and DueDate, and `GetNextDocument`. I should check that no other variable there is already called `doc`, and I should look at the rest of the loop, including the catch block, for any remaining `mail` reference.

A compile alone doesn't prove much, because a name that happens to exist elsewhere could still compile. I'll grep both methods for the old names afterwards.

A test should fix the outputs the rename must not change. With a view of a few documents, the temp files should be the cleaned subject followed by the running number, for example "Re Q3plan2.msg" for the third document. When a split triggers after three documents, the new file should be "name(4).pst", or a higher number if that file already exists, and `global_var.pst_path` should point to it. For the to-do export, the same view should produce the same tasks with the same subject, dates, priority and status as before.